The feature query request cannot yet report which features the licensing runtime knows about. Callers need a list of the features found, one entry per feature name and version, each carrying its counts. When the same feature turns up in more than one license store, its counts should be combined into a single entry rather than listed twice. This matters because tools that show license usage depend on it.

The request already holds featureInfoMap and a featureName and featureVersion that are either set or left empty to mean all features. What it lacks is a way to fill that map from the runtime and hand the result out. I'll enumerate with Module1.VLSgetFeatureInfo, starting at index 0, until it stops returning 0. NoMoreEntries is the normal end of the loop, and any other status goes through ProcessError, as in the sibling queryLicenses. I'll read the name at offset 4 and the version at offset 69 of feature_info_struct, and the four counts from 148 to 160. This is the same raw-pointer style the client request uses for the commuted count at 156.

The map key is the name, a '$' and the version. That way a second pass over another store finds the existing FeatureInfo and calls AddCounts with the store kind, taken from !RequestHandler.ContactsLicenseServer. A new entry is created only the first time a key appears. I still need to check that FeatureInfo has a matching constructor and AddCounts, and where DoRequest calls this once per store it selects. The public accessor copies the map values into an array, so the caller cannot change the map.

Tests should cover three cases. A feature present in both stores gives one entry with merged counts. An empty store gives an empty array. An error status other than NoMoreEntries raises an error.